While the loading screen is up, the menu buttons and the quit dialog are still live underneath it. A tap can trigger a hidden button such as share, and Escape can bring up the quit prompt mid-load. Nothing under the loading screen should respond to input while the game loads.

In Menu's OnGUI, the menu block is guarded only by !istexQuit && !istexHelpBG, and the quit dialog only by istexQuit && !istexHelpBG. The loading texture is drawn last in the same pass, so it covers them visually. The GUI.Button calls still run, though, and a click lands on whatever sits under the splash. Escape probably sets istexQuit elsewhere, and the dialog's buttons then answer under the splash too. I could try to swallow input in the loading block instead, but that depends on draw order and event consumption. Adding !showLoadingScreen to both guards stops the hidden controls from existing at all, and the comment above the loading block needs rewording to match.

For the test, after the splash appears I click at (300, 320) and press Escape. I then assert that share isn't said and texQuit isn't shown. I trim the following Run from 2.8 to 2.7 to absorb the extra time, assuming the input helpers advance time, so the later ShowAdmob and progress checks keep their timing.